The screen dump from GameHost.Screen lists each sprite only by its sprite name, so bar-style sprites such as health or progress bars all look the same whatever their state. Whoever reads the dump should be able to tell how full a partially filled bar is.

Screen walks the active objects and writes one line per widget. A label line shows its text, a sprite line shows only its spriteName, and a button line shows only its name. A filled sprite carries its state in fillAmount, and the current code drops it, so a bar at a tenth and a bar at full give identical output. I'll add the fill value to the sprite line, formatted with two decimals so the text stays short and stable.

I'll write it only when fillAmount is below 1f. Full sprites, which are probably most of them, keep exactly the line they have now, and existing readers of the output aren't disrupted. A sprite at exactly 0 still reports "fill 0.00". I'll also update the summary comment to mention bars. A test should check that a half-filled sprite prints "fill 0.50" and that a full sprite's line is unchanged.